The gauge setup code in the 3D gauge class carries redundant casts that make it noisier than it needs to be. I'd like those casts gone so the code reads more clearly, while the gauge ratio and mesh setup behave exactly as they do today.

In setGage the ratio `per` is computed by casting both `_val` and `_maxVal` to float before dividing. Only one operand needs to be float for C# to do floating-point division, so the cast on `_val` adds nothing. I keep the cast on `_maxVal` and drop the one on `_val`. That way the division still cannot fall back to integer division, which would truncate partial fills to zero. When the 3D plane is built, the result of the generic `AddComponent<MeshFilter>()` is passed through `as MeshFilter`. The generic overload already returns a MeshFilter, so the `as` is a no-op and can go.

Neither edit changes behavior. The value of `per`, the plane position derived from it, and the filter that receives the new Mesh all stay the same, and nothing outside these two statements needs to change. A test should check that a `_val` of half of `_maxVal` still yields 0.5 rather than 0. It should also check that the plane still gets a working MeshFilter whose sharedMesh is the freshly created mesh.